The launcher's URL handler setup can only be called as a plain static helper, PodepisovacUrlHandlerSetup.UseUrlHandler(args, ...). That reads out of step with the fluent, extension-style setup the URL handling libraries now offer. Startup code should be able to hook URL handling onto the startup arguments the same fluent way.

Today PodepisovacUrlHandlerSetup is a non-static class holding a single static method, UseUrlHandler(string[] args, MainWindow, UrlHandlingService). The method always assigns mainWindow.UrlMessageHandler so the window can use it during initialization, and it connects URL arguments and messages from other instances to the main window. The rest of the URL handling is moving toward extension-style registration, such as the new AddUrlHandlerWithDefaults on IServiceCollection. Against that, having to call this helper through its class name feels inconsistent.

The smallest fix is to make the class static and mark args with `this`, so the method becomes an extension on string[]. I prefer that to a new wrapper type, because the body and parameters stay the same and an explicit static call still compiles. I should still look over the existing call sites and probably switch them to args.UseUrlHandler(...). There is not much behaviour to test here; the main check is that the extension call still assigns UrlMessageHandler.